When a person is marked away, the list of their conflicting assignments repeats entries. Every assignment goes through both the weekend-date loop and the own-date loop, so some appear twice with different dates. Duties are also listed twice. The list should show each conflicting assignment and duty exactly once. Public talks and weekend assignments should carry their weekend meeting date, and other assignments, such as field service or public witnessing, should carry their own date.

Right now the helper that builds the away-conflict text loops over `AssignmentsList` for the person twice with the same filter, `x.UserID == person.PersonID`. The first loop converts the Saturday date to the congregation's weekend meeting time with `SaturdayDateToCongregationWeekendMeetingDateTime`. The second loop uses the assignment's own date. So every assignment is checked twice and can be printed twice. Further down, `DutiesList` is walked in one loop that uses `dutyDateTime`. A second loop then checks the same duties again with `IsAssignmentAway(null, null, assignment)` and prints them again with their raw date. That copy is redundant.

I want the two assignment loops to split the assignments by type rather than overlap. For that I need a type check, `IsAssignmentPublicTalkOrWeekend(x.Type)`, probably a small helper next to these methods. The first loop keeps the matching types and the second takes the rest. I still need to confirm which assignment types belong in the weekend group, so that each type lands in exactly one loop. I'll delete the second duty loop entirely, because the first one already covers duties with the proper meeting time. A test should give a person one weekend assignment, one field-service assignment and one duty, all in an away period. It should check that each appears once, with the weekend entry dated by the meeting date.